The generic type parameter for the request type is misspelled as "TReques" in StandardPostRequest, its doc comment, and the RequestServerAsync helpers. The typo makes the code harder to read and search. It should be spelled "TRequest" everywhere it appears.

StandardPostRequest declares its first type parameter as TReques. It constrains it to PostBaseRequest<TBaseInfo>. A static constructor copies the PostRequestAttribute instances from typeof(TReques) onto the closed generic type through TypeDescriptor.AddAttributes. The summary comment refers to TReques as well. The two RequestServerAsync methods repeat the same spelling in their signatures, constraints, typeparam doc, the Activator.CreateInstance and DoPostAsync calls, and where they construct StandardPostRequest.

This is a pure rename: "TReques" becomes "TRequest" in every place it occurs. Generic parameter names are not part of how callers bind, since callers pass type arguments by position, so behaviour stays the same. I keep the rename consistent across all three files so no mixed spellings remain. I also search the project for other "TReques" occurrences, because there are probably more. The existing tests should still pass, but a simple build is not enough to confirm the rename is complete.